When a domain is removed from the solution, or a simulation is deleted, the operation succeeds but the item's node probably stays visible in the Explorer tree. Removed items should leave the tree, so the explorer matches what actually remains in the solution.

Both removal paths in the explorer call treeView1.Nodes.Remove(treeView1.SelectedNode). That collection is the tree's root level, which probably holds only the solution node. Domain nodes sit one level down (the new test reaches them through tree.Nodes[0].Nodes), and simulation nodes are deeper still. So asking the root collection to drop a nested node likely leaves it in place. The fix is to call Remove() on the selected node itself, which detaches it from whichever parent owns it, at any depth. The ordering stays as it is: the node goes only after SolutionHandler has removed the domain or deleted the simulation. For a domain, removeProjectFileWatchers(p) still runs after the node is removed.

The folder deletion in another explorer file has the same root-collection call, and I am changing it to node.Remove() too. A test should build a solution with two domains, each with a simulation. It should remove one domain and delete one simulation, then assert that those nodes are gone from their parent nodes and that the other domain is still there.